The project does not build because code elsewhere uses enum names that the drawing and action enums do not define. Examples are a `Rectangle` tool type and a zoom reset action. Some existing member names are also misspelled or unclear, such as `GadientFill` and `BevelLeft`. The enums need to accept the names callers actually use. Existing values must stay the same so current behaviour and any stored settings keep working.

Callers such as MainWindow compare `GlobalDrawingState.ToolType` against `DrawingGenerals.ToolTypes.Rectangle`, but `ToolTypes` only has the `Shape_`-prefixed members. Other short names callers probably use, like Line, Ellipse or FloodFill, are missing too. I could rename every `Shape_X` member, but that breaks whatever already uses the prefixed names. I could instead rewrite all callers, but I don't know how many there are. Aliases appended at the end with explicit values (`Rectangle = Shape_Rectangle`, `Cursor = Pointer`, `FloodFill = Fill` and so on) let both spellings compile without moving any existing ordinal. The same approach covers `ZoomReset = Reset`, `Pointer = Point` in `PenType`, and `Down`, `MouseUp` and `NotPressed` in the mouse-state enum. There I also add real new flags (`Toggled = 32`, `MouseHover = 64`, `MouseUnHover = 128`) above the existing 16.

Fixing `GadientFill` and renaming `BevelLeft`/`BevelRight` to `BevelToLeft`/`BevelToRight` are true renames. Their values stay the same, but every reference to the old names needs to be found and updated. One caveat is that `ToString` and `Enum.GetName` on an aliased value may return either name. Anything that displays or serializes enum names still needs a look. A test should check that each alias equals its target and that the numeric values of the original members are unchanged.